The tests that launch RPServices fail at random when another run of the same tests is going on at the same time. The listener cannot get port 80 while the other run holds it, so the program quits right after starting, and the test fails with "RPServices exited at start". The tests should wait for the port to come free and start the service again, failing only if it never comes up. Without this, parallel or overlapping runs give false failures.

Right now the Service constructor creates the temp directory and writes the "old" files. It then starts mono on RPServices.exe and polls PaymentAPI/rp_out.txt every 100 ms, up to 300 times, for a heartbeat ending in "####\n". If the process exits early, it asserts at once. If no heartbeat ever shows up, it disposes and fails. An early exit is exactly what happens when port 80 is taken by a concurrent run, so the first thing that goes wrong fails the whole test.

I'll wrap the start in a retry loop. Each attempt rewrites the old files, in case a short-lived run touched them. Then it starts the process and polls until the heartbeat shows up, the process exits, or the 300 polls run out. When the heartbeat shows up, the constructor returns. Otherwise it calls Dispose to clean up, sleeps one second, and tries again. After 61 attempts it asserts "RPServices did not start". For this, _p can no longer be readonly, because it gets reassigned on each attempt. The heartbeat check moves into a Started property so the loop condition and the success check share one definition.

Edge cases need a look. Dispose has to tolerate being called before a retry, for example for a process that has already exited. It probably also deletes Dir, which would explain why I recreate the files each time. But Directory.CreateDirectory for PaymentAPI stays outside the loop, so I need to check what Dispose removes, or move that call into the loop too. A test for this should hold port 80 for a few seconds, then start Service and check that it comes up once the port is released.